The ShieldCop state-decision helpers all keep their result in a local named `flag`, so a reader has to trace each method to learn what "true" means: too far away, inside circling range, state switched, or attack actually started. The decision logic is hard to review and easy to misread. The wanted outcome is that each helper's local says what its boolean means, with no change to thresholds, state transitions or return values, so the AI flow can be reasoned about at a glance.

Four helpers use a bare `flag`. The one that switches to MOVETOCIRCLE sets it to the negation of `CheckIfInRange(9f)` and returns it, so true means the player is beyond the exit distance. `CirclePlayerIfInRange` uses `CheckIfInRange(7.5f)`, so true means inside circling range. `MoveToCircleOrCircleAround` sets it to true on both branches after calling `SetState`, so it records that the state changed. `AttackIfInRangeAndAble` starts with `CanAttack && IsInRange()`, then after `RequestAttack(3f)` resets it to false when `receivedAttackPermission` is not granted. In that last case the same variable means two different things as the method runs, which is the most confusing part.

I'm renaming each local to match its meaning: `tooFar`, `inRange`, `stateChanged`, `attacking`. I considered collapsing `MoveToCircleOrCircleAround` to a plain `return true`, since the existing comment says it always changes state and always returns true. I also considered restructuring the attack method into early returns. I'm keeping both as they are so this stays purely a naming change that cannot alter behaviour. Nothing outside these private methods refers to the locals, so no callers need updating. The 7.5/9 hysteresis comment already matches the new names.

There is no behaviour change to test, but a check should still pin down the current logic. It should confirm that circling begins inside 7.5 and ends beyond 9, that the attack helper returns false when permission is denied, and that the move-or-circle helper always returns true.